In the data-access classes, database connections are not always released, and failures are sometimes reported with the wrong error. When an update or insert of a chamber (and of a sensor) fails partway, the connection it opened is left open. When a read fails before its reader exists, for example because the database cannot be reached, the caller gets a NullReferenceException from the cleanup code instead of the real SqlException. Connections should be closed on every path, and a caller should see the database's own error, so failures can be diagnosed and the connection pool is not drained.

Right now the chamber update method and the insert method that returns SCOPE_IDENTITY each create their SqlConnection inside the try block. They close it only after ExecuteNonQuery or ExecuteScalar succeeds. If Open, a parameter, the query or int.Parse throws, the catch rethrows and the connection stays open. The read method in this file is different. It already closes things in a finally, but it calls rdr.Close() without checking rdr. If Open or ExecuteReader throws, rdr is still null, and the finally throws a NullReferenceException that replaces the original exception.

I'll move the connection's construction above the try so the finally can reach it, and put myConnection.Close() in the finally. That finally runs after the return value is computed, so the successful path is unchanged. Close on a connection that never opened does nothing harmful. In the read path I'll guard the reader with a null check before closing it. A using block would also work, but every method here follows the try/catch shape, so I'll keep that shape. I'll leave the existing `throw ex` alone, because it is outside this fix. The same pattern appears in the sensor update and in the readers of several sibling classes, and those need the same treatment. The calibration insert also builds SQL with string.Format, which depends on culture, so it and the date formatting helpers should format with the invariant culture.

A test should point the connection string at a port that does not respond and assert that the read methods throw SqlException, not NullReferenceException. It must restore the setting afterwards. It is also worth inserting a calibration under a culture like da-DK and checking that it reads back equal.